Every test file cuts the example run's output into screen sections on its own, some with Regex.Split and some with string.Split, and Step10SideTests keeps a private helper for it. The splitting should be defined once and shared, so that every test cuts screens the same way.

Right now each test cuts the output at the "-- screen end" marker by its own means. Step11ServicesTests uses Regex.Split. Step8ShopTests, Step9RaceTests and Step10SettingsModelsGuideTests call string.Split with StringSplitOptions.None. Step10SideTests has a private static Screens helper that does the same thing. Regex.Split works only because the marker has no regex metacharacters. If the marker or its trimming ever changes, every call site has to be found and edited. I want a single ExampleRun.Screens(output) next to ExampleRun.Run, so the marker lives in one spot. Tests then index screens[0], screens[1] and so on just as they do now.

The helper has to split the same way string.Split with None does. Empty and trailing pieces must be kept, or the existing indices move. Step8ShopTests' own Screens wrapper can stay, but it should call the shared helper. Step10SideTests drops its private copy. These tests already pin the behaviour, because their screen indices must still line up.